Once the app targets Android 12, creating a PendingIntent without an explicit mutability flag throws. That crashes posting the push notification that opens the activity with its INFO_ID extra. The notification should keep working there, and its tap should still carry the right extra.

Right now the notification code builds its PendingIntent with PendingIntent.GetActivity. It passes a random request code from _generator and only PendingIntentFlags.UpdateCurrent. Android 12 requires every PendingIntent to declare itself mutable or immutable, so this call fails there. The same pattern appears in the navigation service and the widget providers, so I am updating those calls alongside this one. Other call sites in the project probably need a look too.

For this notification I am choosing Immutable rather than Mutable. Nothing else has to fill in or change this intent after I build it; the extras are set before the call. UpdateCurrent still lets my own code refresh extras if a request code ever repeats. Mutable is only right where fill-in intents must merge, as with the widget list template. A test should check that the notification posts without an exception on Android 12. It should also check that tapping it opens the activity with the expected INFO_ID, including when two notifications are pending at once.